The project file reader and writer do not compile against the current weaving model. The weave type enum members have been renamed to OneSided and TwoSided, and the project file code still refers to the old OneSide and TwoSide names. I want saving and loading of weaving segments to work again under the new names. Existing project files that store "OneSide" or "TwoSide" must still load, and new files must keep using those same strings.

The reader handles the "WeavingType" element by comparing the element text to "OneSide". A match becomes WeaveType.OneSide and anything else becomes WeaveType.TwoSide. The writer does the reverse. It writes "OneSide" or "TwoSide", then uses the same type check to choose between the freeway-ramp lane-change counts and the ramp-to-ramp fields, filling the unused fields with "N/A". Those enum member references have to become WeaveType.OneSided and WeaveType.TwoSided. The rename appears to be part of a wider model cleanup: the calculation code now returns a WeavingDataFlows object instead of a List<double>, and the toll plaza enum member OpenRoad becomes OpenRoadToll. This file only touches the weave type.

I am changing only the enum identifiers, not the on-disk strings. Writing "OneSided" would break older project files, or it would force the reader to accept both spellings. Keeping "OneSide"/"TwoSide" on disk avoids any compatibility work. The reader still treats any value other than "OneSide" as two-sided, and the element order still has to put SegmentType before WeavingType, because WeaveInputs is only created when "Weaving" is read. A test should round-trip both a one-sided and a two-sided weaving segment. It should check that the written text is still "OneSide"/"TwoSide", that the type reads back correctly, and that the one-sided lane-change counts survive. Other uses of the old enum names elsewhere in the project probably still need a search.